The touch-handling loop in InputEventTrigger uses local names that misdescribe what they hold. A Touch is called "point", the collider from the overlap test is called "pointwire", and the raycast result is called "ray". This makes the tap-to-button logic harder to read and review. The variables should be named for what they actually are, and input behaviour must not change at all.

For each active touch, the loop converts its screen position to a world point in TapPoint. It checks Physics2D.OverlapPoint at that spot. If something is there, it casts a ray downward and takes the collider's GameObject. If that object's layer bit exactly equals taplayers.value, it calls ButtonDown, ButtonMove or ButtonUp with the hit transform, depending on the touch phase. The logic is fine to follow, but the names get in the way. "ray" holds a RaycastHit2D, not a ray, so "ray.collider" and "ray.transform" read oddly. "point" sits right beside TapPoint even though it is a Touch. "pointwire" is unclear. I'll rename them to touch, overlapped and hit.

I'm keeping this a rename only. Changing the flow, such as the exact-equality layer test or how the overlap and raycast relate, would be a separate behavioural change and deserves its own review. Mixing it into a readability pass would hide it. The existing comments already describe those checks, and they still read correctly with the new names. One thing to verify: touch, overlapped and hit must not shadow fields or properties on the class. I still need to check the rest of the file for that. No other files should need edits, since only method locals change. A test should pin down that Began, Moved and Ended touches on a matching layer still reach ButtonDown, ButtonMove and ButtonUp with the same transform as before.